The config reader code in this file has confusingly named locals. `Assetstoken` breaks the camelCase convention. In the setter, the existence check does two identical `TryGetValue` calls on the same key and discards both results. We want clearer names and a plain presence check, with no change in behaviour. That makes the lookup and update logic for the "Assets" array easier to read and maintain.

Two methods here pull the "Assets" token out of `fileJObject` into a local named `Assetstoken`. The getter then iterates it, and the setter converts it to an array and walks it by index. In the setter, each element is turned into a `JObject` and tested with `valueJson.TryGetValue(assetsKey, out keyitem) && valueJson.TryGetValue(assetsKey, out value1)`. Both calls look up the same key, and neither `keyitem` nor `value1` is read afterwards. The condition is really just "does this element contain `assetsKey`", so `ContainsKey` says the same thing directly. I am not switching to `SelectToken` or LINQ because I want to keep the index loop, since the write goes back through `fileJObject` by index.

I am renaming `Assetstoken` to `assetsToken` in both methods. The same pass over the sibling config readers does the equivalent for "Txts", "GameLogicC" and "AppliactionInfo". The section key strings stay as they are, including the "AppliactionInfo" spelling. Behaviour must not move. A test should check that the setter still updates the first matching element. It should also check that elements lacking the key are skipped, and that a non-object element still throws from `ToObject`.